In AwpTree, if a CWA, CWP or IWP value contains a "|", Filter splits its stored key into the wrong parts. The element then lands under the wrong node or drops out of the filtered results. Values with "|" should filter correctly, like any other text.

Today Add builds the _byTriple key as cwa|cwp|iwp from the trimmed values, and Filter gets the parts back with Split('|'). The existing comment already says a value containing "|" shifts the parts. Then parts[0..2] no longer match the original cwa, cwp and iwp. The OrdinalIgnoreCase comparisons fail or match the wrong node, and an IWP with extra pipes loses its tail. I could escape pipes or switch to a tuple key. The smallest fix keeps the string key and joins on the unit separator U+001F, which a user typing values will not produce. Split then gives back exactly three parts.

Both the join in Add and the Split in Filter have to change together. Other readers of _byTriple probably need a check too. Empty values still give empty parts, so an empty IWP still yields three parts. A test should add records whose cwa, cwp or iwp contain "|", then confirm Filter returns them under the correct CWA, CWP and IWP with the values intact.